The ranking user data that the server returns repeats, field by field, the record a player posts when submitting a ranking point. The two copies can drift apart whenever the submitted record changes. The ranking user should always carry exactly what was posted, plus its rank and PvP results.

Today `ServerData_RankingUser` declares its own copy of the posted record: `gameId`, `userName`, `bestStage`, `bestStagePlayTime`, `stage`, `rebirthCount`, `rankPoint`, the five `hero_N` slots, `heros_star` and `heros_rating`. Next to those it has `rank`, `pvpPoint`, `pvpWin` and `pvpLose`. The same record is probably what `Request_RankingPoint2` sends. A second copy means any new or renamed field must be edited in two places, or ranking entries quietly lose it. I make `ServerData_RankingUser` derive from `Request_RankingPoint2` and keep only `rank` and the PvP fields. I choose this over extracting a shared base type because it needs no changes to the request side.

I still need to confirm that `Request_RankingPoint2` declares every dropped field with the same name and type, so that existing JSON keeps mapping. I also need to check that the JSON serializer in use fills inherited public fields. If the request type has extra fields, ranking entries will now carry them too, left at their default values when the server omits them. Code that builds or reads `ServerData_RankingUser`, for example `Response_PvpMaching.enemy`, should need no edits. A test should deserialize a sample ranking payload and assert that the inherited fields, `rank` and the PvP values are all populated.